Loading scene 2, the chunk editor, on its own breaks the tiles' backgrounds. Each tile's platform_back_selector reads the background materials that level_back_materialManager provides, but only scene 1 builds that manager. Scene 2 therefore works only when scene 1 happened to run first and left its statics set. Scene 2 should supply the same background materials itself, so it behaves correctly from a fresh start and in tests that reset statics.

Scene1 puts level_back_materialManager on its "Materials" object with an inline lambda that fills BackMaterialList, BackMaterialList2 and BackMaterialList3 with Mats(3) each. Scene2 builds only the camera, the "chunk_editor" object with its level_chunk_generator, and the "editor_cloud". It has no Materials object and no back-material manager. The manager probably copies its lists into the statics BackMaterials, BackMaterials2 and BackMaterials3, and the tiles read those. That would explain why scene 2 only looks right after scene 1 has run. The test base is about to reset those three statics to null alongside the other statics, which will expose the gap in any scene 2 test.

I could copy the lambda into Scene2, but then the two scenes could drift apart. I could also make the selector tolerate missing materials, but that changes game code to cover a gap in the scene setup. Instead I'll move the manager setup into one small helper that takes the Materials GameObject, and call it from both scenes. Scene 1 then builds exactly what it builds now. In Scene2 I'll create "Materials" right after the camera and before the chunk editor, so the manager probably exists before any tile's selector looks for it. A test should load scene 2 from reset statics and check that the back-material statics are filled and the editor's tiles get their materials, with no error logged.